Now that the OpenTK-based views are part of the build, the bare name `Graphics` in this Extensions code probably no longer resolves to System.Drawing's type. That breaks the colour listing example and the colour button's icon. Both should compile again and draw exactly as before.

Two spots in this file use the bare name `Graphics`. ToArgbToStringExample takes it from e.Graphics. The colour button code calls Graphics.FromImage on a 16×16 Bitmap, fills it with a SolidBrush of the chosen colour and sets the result as buttonColour.Image. With OpenTK in the picture, `Graphics` can probably bind to the OpenTK.Graphics namespace, or to another symbol in scope, instead of System.Drawing.Graphics. I still need to check which using directives in this file cause that. I don't want to drop a using, because other code here may depend on it.

I could add a file-level alias for Graphics. That would shadow the name for everything else in the file, though. I prefer to spell out System.Drawing.Graphics at the declarations and at the FromImage call, so only these spots are affected. I should search the file for any other bare `Graphics` and qualify those the same way. The test that matters is that the project builds. The icon should still be a 16×16 bitmap with a 15×15 fill from its corner, and the colour listing should behave the same.